The stage list screen, and several other UI scripts, use local variable names that say nothing about what they hold. Examples are `updateAll` for the current stage item, `component` for its RectTransform, `num` for the play point maximum, and `temp` or `uistageItem` elsewhere. Reading the code, you cannot tell what these values mean without tracing back through it. This slows down review and invites mistakes when someone edits the scrolling and play-point logic. The names should describe the values they hold, and behaviour must stay exactly as it is.

In the stage list view, the method that shows the view calls `UpdateAll()`, which returns the stage item the player is currently on. If no stage is marked current, it falls back to the last item in `stages`. The caller stores that result in a variable also called `updateAll`, as if it were a flag or the method itself. It then pulls the item's RectTransform into a variable named `component`. Later it computes a progress index from `stageNum / 3f` against the max stage and, when that index is not below the max, calls `ensureVisible.CenterOnItem(component)`. Anyone reading that branch has to scroll up to learn what `component` is.

Inside `UpdateAll()` the same value is called `uistageItem`. That name describes the type, not the role. `UpdatePlayPoint()` and `Update()` both read `CommonId.StagePlayPointMax` into `num`, even though that number is the play point cap. The reward handler calls the found stage `uistageItem`. `FindStagesInEditor` calls the freshly instantiated prefab `temp`. None of this is a bug, but together it makes the file harder to follow than it needs to be.

My plan is a pure rename. The current item becomes `curStageItem` both in `UpdateAll()` and at its call site, so the same concept has one name across the method boundary. Its RectTransform becomes `curStageRect`. The cap becomes `playPointMax` in both places that read it. The reward lookup becomes `stageItem`, and the editor instantiation becomes `stageObject`. I considered pulling the repeated `GetCommon(CommonId.StagePlayPointMax)` cast into a shared helper or property, since it appears twice. That would change structure and widen the review, though, and the goal here is readability with no behavioural risk, so I keep the calls as they are.

All of these are locals, so nothing outside their methods depends on the names. The things to watch are shadowing and coverage. `curStageItem` must not collide with a field of the same name in the class, and I still need to confirm that. Every use of each old name has to be updated: the return value and the null fallback in `UpdateAll()`, the `stageNum` read, and the `CenterOnItem` argument. The comparison `stagePlay.playPoint < playPointMax` and the `"/"` text formatting keep their exact form.

The same naming cleanup applies to sibling UI scripts so the codebase reads consistently. The roulette factory's `g` becomes `rouletteObject`, and the score frame builder's `obj` becomes `frameObject`. The spawned equip item named `gameObject` becomes `itemObject`, which also stops it from shadowing the MonoBehaviour's own `gameObject` property. In the two multiplayer views, the `Coroutine` field `m_ToastTop` becomes `m_ToastTopCoroutine` and the `text01` locals become `messageText`. That field is private by default, so renaming it should not break external callers. Unity serialization doesn't apply to a private Coroutine field anyway, so no scene or prefab data is affected. I should still check for any reflection or string-based references before committing.

No new tests are needed beyond confirming behaviour is unchanged. The project must compile, since a missed occurrence would fail the build. Manually, I'd open the stage list and check that the view still centres on the current stage. The play point label should still read current over max, and the regen timer should still show only while points are below the cap. Claiming a gold reward should still animate from the stage's position. The toast messages in both multiplayer views should still appear and hide.